When a confirmation, text-input or multiple-choice prompt is requested while an earlier one of the same kind is still pending, the earlier caller is cancelled as intended. But when the earlier popup is later answered, its result is delivered to the newer caller instead. The newer caller can then receive an answer meant for a different prompt, and its own dialog's answer is lost. Each caller should receive only the result of the dialog it opened, while superseded callers still see cancellation.

Each of the three prompt methods works the same way. It cancels any pending `TaskCompletionSource` stored in its field (`_ConfirmationCompletionSource`, `_InputCompletionSource`, `_MultipleCompletionSource`). It creates a new source and queues an async lambda with `Device.BeginInvokeOnMainThread`. That lambda awaits the dialog and calls `TrySetResult` on the field. The bug comes from reading the field when the lambda finishes rather than when it was created. If a second request replaces the field while the first popup is still open, the first popup's answer goes to the second request's source. The second request then completes with the wrong answer. Because `TrySetResult` on an already-completed source does nothing, its own popup's answer is later dropped.

The fix is to copy the new source into a local right after creating it and let the lambda close over that local. Cancellation of the previous request still goes through the field, which is the behaviour the comments describe, so only the completion path changes. For an already-cancelled source, `TrySetResult` simply returns false, so a late answer for a superseded prompt is discarded without throwing. The multiple-choice path keeps returning null when `DismissResult` is `Cancel`. The final `await` still reads the field. That read happens before the method yields, right after the assignment, so it probably gets this request's source. Awaiting the local would be clearer, and I may change it for consistency.

A test should open a prompt, start a second one of the same kind before answering, then answer the first dialog and then the second. It should assert that the first task is cancelled and the second gets exactly the second answer. This should be checked for all three methods.